Secure-message retrieval and the calls around it cannot be cancelled or told to skip cached data. When the user moves to another item, requests keep running. Service and session calls should take a cancellation token and a cache-bypass choice. Existing callers, such as the sender check against contacts, must keep working.

The sender check gets contacts from the session. If the cached list rejects the sender, it downloads the list again with forceDownload: true, and it only throws MessageRetrieverException(33) when the sender is rejected a second time. Session and client calls are about to take a cancellation token as a parameter, and the cache flag becomes bypassCache, so this call site needs updating. This code runs synchronously through TaskExtensions.Sync and has no caller token to pass, so CancellationToken.None is the honest choice here. The first call passes bypassCache false so the cache is still tried first. The second passes true, which keeps the retry-once behaviour. I could leave the token as an optional parameter instead, but passing None explicitly makes each unthreaded call site visible for later work.

The other callers change the same way. These include ExecuteTaskAsync in the attachment, e-signature and recall code, and GetNewSessionGuid. A test should pin down three cases. A sender allowed by the cache causes no second fetch. A sender rejected by the cache causes exactly one fetch with the cache bypassed. A sender rejected both times raises error 33.